When the app goes to the background, the analytics "StartGameSession" event is logged alongside the session end. It should be logged when the app comes back to the foreground, after the new session starts, so session-start counts reflect real resumes.

In NativeCodeListener's pause handler, the StartGameSession event is logged through FlurryManager.LogEventWithPara with the local hour time and "Enter Game", but only when pause is true. That means it fires while the app is being paused, in the same step as "Flurry session end", and never on resume. The condition is simply inverted. The fix is to log on !pause, so it sits with the resume path. I'm not adding a separate resume callback, since the single flag already tells the two apart.

The test in NativeTests currently asserts the inverted behaviour, so it has to change too. It should pin down that the pause output still contains "Flurry session end" and no longer mentions StartGameSession. It should also check that the resume output contains both "Flurry session start" with FlurryAndroidUseId and the StartGameSession event with the current local hour time. Quit and exit checks stay as they are.